Two report workflows have no test coverage today. The report viewer document cannot be created in tests: its master-detail form fails while no manifest declares MasterDetail.MasterDetail. A report saved from the designer should also appear in the project manager file under the "Auto Save Reports" folder and read back pointing at the saved file. Reading it back is unreliable now. Project folders have no working locator scheme, and absolute file paths written with forward slashes lose their leading slash. I want both workflows to work and to be covered by tests.

Right now the test file ends the designer round-trip with a note that the viewer document can't be built, because the master-detail form fails with no MasterDetail.MasterDetail declared. Once that is resolved, I want a real test. It should invoke the "DataReport.ReportViewer" action and check three things: the result is a Quest.Toad.DataReport.ReportForm, it is registered in Global.MainForm.Documents, and it carries the action's Guid. Through reflection it should also read the private masterForm field and assert that isTableBrowser is false, so the form runs in master-detail mode and not as a table browser.

For the project manager, the saved report is listed as a file locator. The path extraction in the Trl parser trims every leading '/' from a file locator before decoding. That is harmless for "/C:/..." drive paths, but an absolute path like "/tmp/x" comes back as "tmp/x". I'll strip exactly one character instead. A drive path still loses only its single slash, and an absolute path keeps its root. The web browser's file handling needs the matching fix: a "file:////" locator should keep the absolute path whole as one encoded segment, so the directory check sees the right path. Project items also need a "project" scheme. It requires no connection, leaves names unchanged when quoting or unquoting, and builds a ProjectTrl. Without it, the folder's Trl probably can't be resolved at all.

The second test saves a designer report as listed.tdr under Global.ApplicationDataDirectory and reloads ProjectManagerSettings.Instance.CurrentPMFile. It then checks that there is exactly one "Auto Save Reports" folder, that its Trl is a ProjectTrl, and that it holds a single child labelled "listed.tdr". That child should use the "file" scheme, and TrlParser.GetPath on it should return exactly the saved path. That final equality is what pins down the slash handling.